Several scripts use field names that misdescribe what the fields hold. BestScore keeps a float called scoreInt. Player keeps the current height in playerHighScore. The fade scripts keep a Color called image. Rename these to match their contents, without changing behaviour, so the scoring and fading code is easier to read and maintain.

BestScore copies Player.playerScore into a private float named scoreInt in Start. Update compares that field with the stored "HighScore" PlayerPrefs value, and if it is higher, saves it and shows it formatted with "0". The name suggests an integer, but the field is a float, so I'm renaming it to score. Changing the type to int would fit the old name, but it would alter the comparison and the stored value, and this is only meant to be a readability fix. The same confusion exists in Player: playerHighScore holds playerPosition.y each frame, not a best value. The best value is playerScore, so I'm renaming the field to playerHeight.

The two fade scripts, mainMenuFadein and CanasScript, each have a Color field named image sitting next to an Image component. That invites mixing the two up, so I'm renaming it to color. Every field involved is private or scoped to its own class, so only the uses within each file need updating. Nothing should change at runtime. A quick check that the best score still updates and that both fades still complete is enough.